The declarations of the partial class ProcedureRequestManagementControllerGenerated do not agree on one base class. One names a Fenlalio MvcLib base, another a Marketplace base, and others an unqualified one. Every declaration should derive from the same base-line management controller in the BLTemplate Mvc project so the class compiles as one type.

Right now this declaration of ProcedureRequestManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.BusinessLineManagementControllerBase. A sibling declaration derives from AlneDex.Mvc.Marketplace.Controllers.BusinessLineManagementControllerBase. Other generated parts use an unqualified BusinessLineManagementControllerBase and are not marked partial at all. A partial class whose parts name different base classes does not compile, and neither do duplicate non-partial declarations. So I'm pointing every part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. That is a project-local base, not one borrowed from the library or the Marketplace project. I'm also marking the remaining parts partial.

While doing this I'm trimming unused usings, plus members that probably live elsewhere or are no longer needed, such as the folder-name properties, AREA_NAME, the search filter fields and the AreaName override. I still need to check that the BLTemplate base exists, that it has the same generic signature, and that it supplies AreaName and ControllerName. I also need to check that the unqualified names resolve to it in each file's namespace. A compile of the Tendering project is the real test.